Validation in the mixins grid does not catch bad channel or frequency edits. An empty channel or a non-positive mixing frequency can be committed with no error, because those checks never fire. Editing those two columns should reject invalid values with the existing validation messages, not accept them or crash.

In iGridMixins_BeforeCommitEdit the switch runs on the column key, and the comment admits that only name, mmdd_start and mmdd_end match the keys used in Setup_Mixins_Grid. The cases "fk_mixin_setID" and "every" never match, so channel and frequency edits fall through to the accept-everything path. I am changing those case labels to "fk_channel_id" and "interval". I still need to confirm in Setup_Mixins_Grid that these are the exact keys it registers. Renaming the grid columns to suit the handler is the other option, but that would likely break other code that reads the columns by key.

Once the cases start matching, the hard casts become a risk. (Guid)e.NewValue throws on null or on a non-Guid value, so I switch to a pattern match and treat anything that is not a non-empty Guid as invalid. For the interval I parse e.NewText with int.TryParse, so text that does not parse, zero, and negative values all get the "greater than 0" message. A test should edit each of the two columns with an empty Guid or null, then with "0", "-1", "abc" and "5", and check that only the valid values commit.